The resource lookup's parameter is named `resource`, but the value passed is a key like "EditProfilePage_Female", not a resource. Callers read poorly and the name misleads. The parameter should be `resourceKey`, and every call using the named argument, including the gender labels here, should keep compiling.

The gender label properties in this settings view model (`FemaleGenderTextResource`, `MaleGenderTextResource`, `OtherGenderTextResource`, `UnknownGenderTextResource`) each call `this.Resources().GetString` with a named argument `resource:` and a string key. The parameter on `GetString` is being renamed to `resourceKey` elsewhere in the project. C# named arguments bind by parameter name, so these four call sites stop compiling once the rename lands. That is the whole reason they have to change.

I could drop the argument name and pass the key positionally. I keep it named, with the new name, because it documents what the string is at the call site. The keys and the lookup behavior stay exactly the same. Other callers that use `resource:` across the project probably need the same update, and I still need to search for them. A simple test or build check is enough: each property should still return the localized text for its key.